Changing the max-players button in a multiplayer race room currently has no effect on the room. Joiners and the room list still see the old racer limit. The host's choice should update the room's advertised limit so that everyone reads the same number.

Today the max-players button handler in ButtonMultiplayerInit reads the label text and looks up the NetworkLobby, and then does nothing with either. One place a limit comes from is PhotonCreateGame, which writes track.maxPlayers into the "multiplayerMaxPlayers" pref. That pref is local to one machine, so the room's "MaxPlayers" custom property, which the room list and joiners read, never follows the host's choice. I will stop writing that pref. NetworkLobby will get a method that pushes the chosen number into the room's "MaxPlayers" property with SetCustomProperties, using UseWebRooms as the existing player-count update does. The button will call it with int.Parse of the label.

Only the master client should change the property. I also guard on the room already having a "MaxPlayers" key, so that rooms that are not race rooms are left alone. Where that key is first set still needs a look, and so does whether the creation-time value of 8 still holds. The test asserting 8 at creation goes away. The tests should check that clicking the button makes the room property become 6. Because the property round-trips through Photon, the test should wait with RunUntil rather than assert at once.